When ReplaceProductIdentity fails partway through copying the identity file, for example because the source file is missing, the identity file mutex is never released. Other threads then cannot load the product identity. A failed replace should leave the file available to other readers.

Right now ReplaceProductIdentity waits up to 10000 ms on identityFileMutex. Once it holds the mutex, it calls File.SetAttributes on the destination, then File.Copy with overwrite, sets bChanged, and only then calls ReleaseMutex. If SetAttributes or Copy throws, the release never runs. A missing source file makes Copy throw. The thread that owns the mutex keeps it, and any later wait on it from another thread, such as LoadProductIdentity, blocks or times out. The exception is probably caught further up, since the method still returns false. That means nothing visibly crashes, and the lock simply leaks.

I'll wrap the attribute clearing, the copy and the bChanged assignment in a try block and move ReleaseMutex into a finally block. I could instead add a catch block that releases the mutex. But that duplicates the release and risks releasing twice, so finally is cleaner. The release still sits inside the successful-wait branch, so we never release a mutex we didn't acquire. A test should make the replace fail with a missing source file while the replacing thread stays alive. It should then check that a load on another thread completes and restores the expected Version, and that the replace returned false.